The spawning code in SoloBattleManager is hard to read because its local names say nothing about what they hold. There are `temp`, `_temp`, `objs`, `num` and `vector3`, and one local called `gameObject` hides the component's own `gameObject` property. The redundant cast on the player instantiation adds noise too. I want clear, descriptive names in the gun-fire, turret, role-creation and glove-spawning code so the next person can follow it without tracing every variable. Behaviour must not change at all: spawn positions, object names, team assignment, player fields and the tip text all stay the same.

SoloBattleManager spawns several kinds of object, and each method uses throwaway names. `SendGunFire(int num)` loops `num` times and calls `CreateFireGun` each time. The turret code loads the "Turret" prefab into a local called `gameObject`, spawns it through `ObjectPool.GetInstance().SwpanObject`, stores the result in `temp`, names it `"gun_" + fireName` and increments `fireName`. `CreateRole` instantiates the "PlayerManger" prefab into `temp`, casts the result to `GameObject`, and then uses `_temp` for the `Player` component. `CreateGloves` keeps its candidate position in `vector3`. None of this is broken, but `temp` next to `_temp` is easy to misread. A local named `gameObject` inside a MonoBehaviour also hides the inherited `gameObject` property, so a later edit could easily refer to the wrong object.

I am renaming only, so each new name should describe the value it holds. `num` becomes `gunCount`. The turret prefab and the spawned instance become `turretPrefab` and `turret`. In `CreateRole` they become `playerPrefab`, `roleObj` and `player`. The glove position becomes `glovePos`. I am dropping the explicit `(GameObject)` cast on `Object.Instantiate`, because passing a GameObject prefab probably resolves to the generic overload, which already returns GameObject. The same cleanup in BattleManager's `CreateRole` relies on the same overload. I am not restructuring anything, for example merging the two `CreateRole` implementations or pulling the glove sampling into a helper. That would change the shape of the code in the same step as the names, and this work is meant to be easy to review as behaviour-neutral.

Changing `SendGunFire`'s parameter name does not change its signature for positional callers. A caller that uses a named argument (`num:`) would stop compiling, so I will search for one. I also need to keep the existing comments accurate. The one about `fireName` starting at 10 and giving distinct names is still true. So are the notes that `weapon` is ignored and "Empty_Weapon" is always passed, that solo mode puts the player on team 1, and that `SetAttribute` runs after `_Item` is assigned.

A few orderings must survive the rename exactly. `GameMag._Instant._RoleObj` has to point at the same instance that gets named after `GameMag._Instant._Id`. `SetAttribute` must still run after every `Player` field is set. The camera must still target `player.gameObject`. In `CreateGloves`, the do/while keeps resampling until the distance is strictly less than 40 and strictly greater than 30. I am not touching that condition, only the variable it reads. Separately, the turret is renamed to a `gun_` name after the pool hands it back, and how the pool treats object names on return still needs a look on its own. I am keeping the naming exactly as it is here.

The other files being cleaned up with this one get the same kind of treatment: BattleManager, ObjectPools, Player, AudioManager, MiniMapHeadSign and MKBSuperBullet. Each gets local renames, and ObjectPools also loses a redundant alias for `index`. Nothing else in this file depends on the renamed locals, because none of them leave their method.

Since behaviour should be identical, a test should pin down observable results rather than names. Calling `SendGunFire(n)` should produce n turrets named with consecutive `gun_` numbers starting from the current `fireName`. After `CreateRole`, the role object should be named after `GameMag._Instant._Id` and be the stored `_RoleObj`. The `Player` should have `_Team` 1, `_IsOwner` 1, `_CtrlType` playerRo and the solo item list, and the camera should target it. Each glove should appear at a horizontal distance strictly between 30 and 40 from the origin.